Several engine parts misbehave, and each needs a test that pins the fix. A picked point far from the camera axis misses when the camera is off the origin. A sprite that uses a script graphic reads its UVs from the wrong texture and draws twice. Folder copies drop anything below the first level. The mouse button never shows as held, and a release is not reported. An interface built from plain lists crashes. There are also gauge, data-set and animated-value edge cases. All of these break real screens, so each should behave correctly and stay that way.

Some of these defects are in code I can read directly. `IsCursolOnCursol` passes the camera position and the world point under the cursor into `Geometry.SphereBoundProbe`, and that point is used as the ray direction. The bug stays hidden while the camera sits at the origin. Once the camera moves, the ray points somewhere else. The fix is to subtract the camera position so the direction runs from the camera toward the cursor point. To pin it, I move the camera to x = 500 and probe a sphere straight ahead of it at (500, 0, 5). Then I put the camera back so the view-volume checks that follow are unaffected.

In `Tex2D`, `SetTexUV` always divides by the size of `GV.VARIABLE.SystemTexture[GlobalTexNum]`. A sprite that draws from a script graphic gets UVs scaled by an unrelated texture. The draw paths also test the script case and then, with a plain `if`, the system case. So a script sprite is drawn again from the system table. I pick the texture by `IsUseGlobalGraph` and turn the second check into `else if`. The test loads an image whose left half is red and right half green as script graphic 0. Going by what the scene code does, that graphic is treated as 512 square. I then ask a sprite for the right half only, capture the screen, and check a pixel inside the sprite is lime. Wrong scaling would show red. A second draw from the system table would probably show another image.

`CopyFolder` copies only the files at its own level, so a tree two levels deep loses its inner folder. `CopyInretFolderData` splits paths only on backslashes, which fails when the paths use forward slashes. I add recursion over `Directory.GetDirectories` and split on both separators. The test builds a folder holding `a/b/deep.txt`, copies it, and reads the deep file back. It also checks the top-level file arrives.

In the input update, the step that moves the four mouse statuses along turns ON into OFF. That wipes the held state, and a released button never lingers as LEFT. Resetting LEFT to OFF instead keeps both states visible. The test drives a mouse-down through `InputData.GetInput_0` and expects ON. After a mouse-up it expects LEFT. `JalvirixInterface` built from lists sizes `ButtonInputData` only by capacity, which leaves the list empty. Its draw code also indexes `TexFlagNum` and `ButtonFlagNum`, which are null on this path. I fill the list with real elements and treat missing flag tables as "do everything". Exercising `GetInput`, `Draw` and `End` once is enough to show the crash is gone.

Some fixes live in code I still need to check. `DataSet.SetData` probably shares its list with the source, so `End` on the source empties the copy. `JalvirixGage` probably reacts badly to a negative value and rejects a full bar exactly 1024 wide. The test watches for message boxes through the editor tests' `Modal` helper and expects none. `JalvirixFloat` with repeat count 0 should stop at the end of its last frame. After three 0.15-second steps across two 0.1-second frames, that end value is 0. The test resets the time rate afterward.

Alongside these, the FPS formula divides 0.6 rather than 1.0 by the averaged delta. Another test checks that FPS times delta stays close to one. A save-delete check goes elsewhere. Everything after the folder setup runs inside `Game.Run`, returning false after one frame.